Nothing checks that an extended (29-bit, CAN 2.0B) frame sent through the ValbeVanInterface gateway reaches the device intact. J1939 traffic relies on extended identifiers such as 0x18FEF100. If the interface sent these as standard frames, or cut the identifier down to its low bits, every J1939 message would go to the wrong address, and nothing would flag it. I want a test that exercises the real send path and proves that an extended frame arrives as a 2.0B frame with its full identifier. A regression here should fail the build instead of showing up on a vehicle bus.

The existing tests in this class cover gateway discovery and selection, for example that choosing a gateway sets `CommLine`. None of them follows a frame from `ValbeVanInterface.Send` to the wire. The conversion from a `CanComm.CanOutgoing` to a `CanDataPacket` probably happens inside `Send` and is not exposed on its own. So the most reliable way to pin it down is end to end. That means a fake service on `ControlPorts.ValbeVanService` that answers `RequestGatewaysPacket` with a single `GatewayInfoPacket`. Its `Port1` points at a UDP port the test owns, and a `Communicator` listening on that port collects every `CanDataPacket` it receives. Going through real UDP also catches truncation during serialization, which a check on the in-memory object would miss.

To get a free port I open a `UdpClient` on port 0, read its port and release it. There is a small window in which another process could take that port, but in practice it is acceptable. Gateway discovery is asynchronous, so I poll `Gateways` against a 10-second deadline rather than sleeping for a fixed time. The frame wait uses `TryTake` with a 5000 ms timeout, so the test fails cleanly instead of hanging.

Before going online I select 250 kbit/s, turn on `CAN20Bactive` and turn off `CAN20Aactive`. That way the only valid outcome is an extended frame. The identifier 0x18FEF100 is well above the 11-bit range and sets high bits, so any masking or narrowing would change it. The test should assert three things: `Send` returns true, the received packet is a `Can20bDataPacket`, and its `CobId` equals 0x18FEF100. I also need to add the `System.Net`, `System.Net.Sockets` and `System.Collections.Concurrent` usings.